Dropping a .kkbn drawing onto the window handles the current drawing's lock differently from opening it through the menu. The held lock is dropped up front, before the read has a chance to manage it. Dropped .kkbn files should follow the same lock handling as a normal open. Other formats, which open without a lock, should still release the one held.

Right now, once a dropped file passes the checks and no error message exits the sub, the handler always releases the lock. If HAYAIMONOGATI is True, it looks up the hidden manager file through KanriPCname and deletes it. It then clears HAYAIMONOGATI, KanriPCname and YomikomiFileName. That is correct for the other formats, which open without a lock. For a .kkbn, though, the read probably deals with the lock itself, as 読込操作 does. Releasing it early duplicates that work and probably leaves the lock state out of step.

The change I want is to guard the release block with a check on the last four characters of strTempFilePath, lower-cased with LCase, so it only runs when they are not "kkbn". I'd rather add this narrow guard than rework the shared read path. The existing test already pins the failure case: after dropping a broken .kkbn, the error message still shows and the drawing name stays empty. It should also check that broken.$kbn exists and that its first line is My.Computer.Name.